Unfinished members of FileLoader (getFile, Actualize, DelNonActual, UpdateFiles, Serialize, Deserialize) throw a NullReferenceException when called. That looks like a null bug in the caller. Calling any member without a body should instead fail with an error that plainly says it is not implemented yet, here and across the SDK.

Right now every method of FileLoader except the constructor has the body `throw null`. At runtime that throws a NullReferenceException. Anyone calling getFile or UpdateFiles gets a stack trace that looks like they passed or touched a null, which sends them to debug the wrong code. The same pattern is in the quest classes, QuestActionsOrder, the GUI windows, the items class and SocialManager, so I'm fixing them together. I'll throw NotImplementedException instead of returning defaults. A silent default, like a null from Serialize or a no-op UpdateFiles that never calls onUpdated, would hide the missing work and could quietly break save data or leave callers waiting.

The constructor keeps its empty body and the files field is untouched. FileLoader already uses Action<bool>, so it probably already imports System and needs no new using. CarQuestInfo and OtherQuestInfo do need `using System;` added. A test should pin down that each FileLoader method throws NotImplementedException specifically, not NullReferenceException.